When a condition has an empty field name, the expression built so far comes back with a dangling trailing separator, unlike the normal path. Date/time conditions also work directly on the current UI culture's format info. Both should produce a clean expression without touching shared culture state.

In the loop that builds oExpression, a condition with an empty field name stops processing by returning oExpression on the spot. That skips the trailing-separator trim that runs after the loop, so callers get a string ending in a separator whenever such a condition follows others. Changing the return into a break keeps the stop-at-first-empty behaviour but lets the existing trim run. I'm not adding a separate trim inside the else branch, because that would duplicate the logic below. An edge case to check is an empty field on the very first condition: the trim then runs on whatever oExpression holds at that point, which is probably empty, so it should be harmless. That still needs a look.

In the date branch, dtFormat is taken straight from CultureInfo.CurrentUICulture.DateTimeFormat. If later code sets patterns on it, that either throws when the culture's format info is read-only or silently changes the shared culture for the rest of the thread. I'll work on a Clone() cast back to DateTimeFormatInfo so any changes stay local. Tests should pin down that an empty field name after a valid condition yields no trailing separator, and that the UI culture's date patterns are the same after the call.